The startup test for the Real Position button clicks it only after the main window has finished loading and become selectable. A user, however, can click it while Load is still probing the first serial port. We want a test that covers that early click and checks that the device check still finishes properly: the two expected messages, the device accepted, and serial number SN-41 shown.

The test currently registers a `ui.When` condition that waits until `cmdRealPosition.CanSelect` is true, then calls `PerformClick`. That condition can only hold once Load has returned and the form is visible. So the click never lands during the device check, which is the case we care about. I can't just call `PerformClick` earlier: it does nothing while the button can't be selected. Instead I raise the button's Click the way a mouse click would, by calling the protected `OnClick` through reflection.

For the timing, I hook `cboSerialPort.TextChanged`, which probably fires when Load fills in the first port. A local flag makes the click happen only once, since the text may change again. Load runs inside `Show`, so the handler has to be attached before that. `Ui.Start` therefore needs an optional callback that receives the new form before it is shown. Existing callers are unaffected.

The assertions stay the same:
- exactly the two messages;
- `flagCorrectDevice` is 1;
- `txtSerialNumber` reads SN-41.

Together they pin down that the early click does not disturb the probe.